The static pre/post event hook fields on DWParametersEntity have opaque two-letter names, so nobody can tell which one runs before or after an insert, update or delete. Anyone attaching a handler has to read the __doInsert, __doUpdate and __doDelete bodies to find out, and a wrong guess means a handler runs at the wrong moment or for the wrong operation. The same problem exists on the other DW data entities. The fields should have names that state the operation and the phase, matching across these entities, and their behaviour must stay exactly as it is.

Each of the three persistence methods on DWParametersEntity follows the same pattern. __doInsert checks whether fw or fx is non-null and, if either is, builds an XppPrePostArgs wrapping the entity. It calls fw with those args before the runtime context is built, then calls persistEntity. Afterwards, if fx is set, it marks the args with XppEventHandlerCalledWhen.Post and calls fx. __doUpdate does the same with fy and fz, and __doDelete with ga and gb. So the fields pair up as pre and post hooks for insert, update and delete, in that order, but the names say none of this.

The fix is a pure rename. fw becomes the pre-insert handler, fx the post-insert handler, fy and fz the pre- and post-update handlers, and ga and gb the pre- and post-delete handlers. I will use the same six names that DWDeleteLogTableEntity and DWDeleteLogFieldValueEntity are getting, so a developer who learns the pattern on one entity can use it on the others. I considered wrapping the delegates in properties, or moving them into one dispatcher keyed by operation and phase. I am not doing either. Keeping them as public static XppPrePostDelegate fields means subscribers still assign or combine delegates the same way, and the generated method bodies keep their current shape. Only the identifiers change.

The main risk is getting the mapping wrong. If pre and post are swapped for one operation, everything still compiles, but a handler that should see the record before persistEntity would see it afterwards, with the Post flag set. I am reading each method's null checks and calls together so that the field tested in the outer condition, the field invoked before persisting, and the field invoked after persisting all line up with the new names.

Two behaviours depend on the order of the conditions and must survive the rename. First, the args object is created only when at least one of the pair is set. Second, because the outer test is an OR, a post handler with no pre handler still gets a valid xppPrePostArgs. The post branch relies on that object existing, so its guard must test the same field it then invokes. The scope handling, the execution trace calls and the custom properties set on _entityCtx stay as they are.

Beyond this entity, anything in the project that assigns to fw through gb on DWParametersEntity will stop compiling. Those call sites still need a search and an update, including event-handler classes that subscribe through the static fields. The sibling entities are changing in the same way, but their own internal call sites need a similar check. Because these are public fields, any external consumer referring to the old names is affected as well.

A test should register a distinct handler on each of the six fields, then run an insert, an update and a delete. It should check three things: each handler fires only for its own operation, pre handlers see a Pre called-when state before persisting, and post handlers see Post afterwards. It should also cover the case where only a post handler is registered, to confirm the args are still created and passed through.